The DataV9 wrapper for Output_movement_vehicle_od, like its sibling wrappers, should declare its data-contract attribute and its wrapped-record property in only one part of the partial class. Duplicate declarations keep the wrappers from building cleanly and make them easy to get out of step.

This part of Output_movement_vehicle_od carries [DataContract(IsReference = true)] and the internal Entity property that every property reads and writes through. The doc comment I'm keeping still says the DataMember properties serialize through their getters and setters and need the wrapped record in place. So Entity and the contract attribute must still exist, but probably belong in the class's other part. Declaring them here as well would be a duplicate member and a duplicate attribute. I'm removing them from this hand-written part rather than from the other part, because the same trim applies across Output_lane, Analysis, Site and Network, and Output_movement_vehicle_od_mc loses its Entity the same way, and that keeps one place of truth for every wrapper.

I still need to check that the remaining part really carries DataContract with IsReference = true. If it doesn't, the DataMember properties would stop being honoured and shared references would no longer be preserved. I also need to confirm that something still sets Entity before deserialization writes members, since the setters would otherwise throw. A test should build the project, round-trip an instance through DataContractSerializer, and assert that the values survive, that shared references stay shared, and that Entity is non-null afterwards.